The menu drawing code builds a throwaway `SpriteEffects` local just to pass "no effect" into a title `DrawString` call. It is noisy and hides intent. I want the title drawn exactly as before, with the code stating plainly that no sprite effect is applied.

In this draw method the title box is drawn, and then a local `sprit` is created with `new SpriteEffects()`. It is passed into the full `DrawString` overload with scale 1.25f, black colour and zero rotation. A default-constructed enum is just its zero value, which for `SpriteEffects` is `None`. So the local adds nothing except a reader wondering whether some flip was meant. I'll pass `SpriteEffects.None` inline and drop the local. Nothing else in the call changes: position `titX + 10, titY + 10`, origin, scale and layer depth all stay as they are.

The other title-drawing method has the same pattern with a `LimeGreen` box, so it should get the identical fix for consistency. This is part of a broader tidy-up of redundant casts and temporaries elsewhere. There's no behavioural edge case, since the value is identical. A quick visual check that titles still render unflipped at the same place and size is enough.